The plan scene cannot currently act as a TCP scanning service. Nothing in it begins listening for scan requests, so a scanning client that connects and sends a scan never gets back a plan image and JSON. Each scene should be able to choose whether it runs in this service mode.

DrawRoomScript already holds a reference to tcpScriptV2. Its startup code, though, only collects the cHouse3D, cHouse2D and cChangeDoorWin singletons. It never starts the socket, so the plan scene does not listen on any port. I want a per-scene setting so that only service-mode scenes open a listener. That means a public bool, isTcpScanningService, which is set in the inspector. At the end of that startup block, when the flag is true, the code calls tcpScriptV2.InitSocket(). Putting the call after the singletons are assigned probably matters, because handling a request likely uses them. Leaving the flag false keeps the current behaviour. If the flag is on but tcpScriptV2 is not assigned, the call would throw, so the scene setup needs checking.

The test has to prove the whole round trip. It writes a TCPScanningConfig.xml with a free port and points ENGINE_STREAMINGASSETSPATH at it. Then it builds a ScanningDtoV2 of three walls, sends a serialized ExportUnityDataDto ending in "__END__", and reads the reply up to that same marker while stepping the engine. The reply should be a ScanImageResult, and a request with missing input should be refused.